The Application, News and Banner plugin bases each contain an identical platform switch that picks their Android or editor implementation. Any fix has to be copied three times, and the default case throws without saying which platform failed. There should be one place that makes this choice, and an unsupported platform should give a useful error.

Right now ApplicationPlugin, NewsPlugin and BannerPlugin each define an internal static GetImplementation. Each one switches on Application.platform. On Android it returns the Android type. On the Linux, OSX and Windows editors it returns the editor type. Any other platform throws a bare NotImplementedException. The native interface factory calls each of these when it adds components to its GameObject. I'm folding the three copies into a single private helper in the factory. The helper takes the Android type and the editor type as parameters, and its exception message includes the platform value. Store and Video keep their own GetImplementation, probably because their platform coverage is different. I still need to confirm that.

Inside NativeInterface, the name Application can resolve to its Application plugin member, so the helper refers to UnityEngine.Application explicitly. The three bases no longer need using System, so I drop it from each. The factory needs it added. A test should check that each editor platform gets the editor type, that Android gets the Android type, and that any other platform throws with the platform included in the message.